The index check and rebuild tooling is out of step with how index types are now named. The plain term index, the word (free-text) index and the integer index are identified differently than this code expects, so key handling and checking can treat one kind of index as another. I want index checking to report a missing key without touching data when not fixing, and to restore that key when fixing. A full index rebuild should finish without exception messages. Removing orphan keys should empty the index table once its records are gone.

Right now the code branches on `indexInfo.LogicalKeyType` in several places. The switch near the top has a `FreeText` case that turns the value into a string with `value.ToString()` and then checks `HasDomainColumn`. That is the plain term path. Deleting keys happens for `FreeText`, `Compound`, `Word` and `Logical`. The two loops that call `CheckIndex` accept `FreeText`, `Compound`, `Word`, `Logical`, `Date`, `LoanDates`, `Numeric` and `Sequence`. The error reporting path formats `key.Data` from `FindWordListTerm(key.WordNumber)` or `key.Term` plus the word number, but only for `Word`.

The naming of the index type enum has changed meaning. The plain term index is now `Text`. The word index is now `FreeText`. The integer index is now `Integer`. Under the new enum, `Numeric` and `Word` probably do not resolve at all. The bigger risk is `FreeText`, which still compiles but now means the word index. Left alone, the switch would send word-index values through the plain string path. The error report would also stop using the word-number formatting for word indexes. So this is a meaning problem, not only a build break.

I'll translate each reference by what it meant, not by its spelling. The switch case for string values becomes `Text`. In the `DeleteKeys` condition and both `CheckIndex` conditions, the old `FreeText` becomes `Text`, `Word` becomes `FreeText`, and `Numeric` becomes `Integer`. The word-number branch in error reporting tests for `FreeText`. I could add old-name aliases to the enum instead. That would keep `FreeText` ambiguous, which is exactly the trap here, so a clean rename in this file is better. The two `CheckIndex` conditions are duplicated, and I'll keep them identical so the loops keep accepting the same set. I still need to search the project for other uses of the old names, because any leftover `FreeText` would silently change meaning.

Separately, the index-dropping code in the database layer calls `DropIndex` from inside the loop over the open data reader. That probably fails because another command runs while the reader is still open. It should collect the index names first and drop them once the reader is closed. Otherwise a rebuild can end with exception messages.

A test should cover the whole round trip against a real engine. Write a record with title "War" and delete everything from `books_Index000` so the lookup on "ti" finds nothing. Then run an `IndexCheck` with fixing off, subscribe to `IndexError`, and assert exactly one `MissingIndexValue` and that the key is still missing. Run a fixing check and assert the record is found again. Then run `RebuildIndexes`, assert no message starts with "Exception", and assert the key is still findable. Finally, delete from `books`, call `RemoveOrphanKeys`, and assert the index table count is zero.